The stats dialogue decides whether the human player won by comparing the winner's seat to a bare 0. Other places in the project do the same with hard-coded seat numbers, counts and card indices. The user's seat should be named in one shared place so these checks stay readable and consistent.

In StatsDialogue, a win is recorded in two branches. One is inside the running win streak (streakType == 0) and one is in the else path. Both test winningPlayer.playerNo == 0, and both bump winGames and save it with PlayerPrefs. That 0 means "the human seat". The same literal also appears in Card.setupCardUI, in the Player seat checks, and in TrickManager's isCPU setup and fireworks. Each of those would have to be tracked down on its own if the seat assignment ever changed. I'm replacing the literal with Constants.USER_PLAYER_NO in both branches. That is the same shared constant I'm using for the other seat checks, alongside named counts like TOTAL_PLAYERS and TOTAL_CARDS.

Adding a local field in StatsDialogue would only spread the duplication further. Behaviour must not change, so the constant has to equal 0. Otherwise the stats would credit the wrong seat.

A test should pin two things. When the human wins, winGames increments both during a win streak and outside one. When a CPU seat wins, winGames does not change.